In the query editor's join dialog, the grid of join conditions is unusable on Mono. Users add a condition by typing into the grid's empty new row. When they do this, and then move around with the keys or the mouse, Mono's DataGridView ends the whole studio host. As a result, a join can't be built on Mono, and a join on more than one condition can't be built at all. Users need a reliable way to add and remove conditions. Editing, clicking and arrowing between them must not crash. A two-condition join must save and show up in the generated GSQL.

Today the join dialog's gvConditions grid is bound to the list of JoinCondition objects. It relies on the grid's own new row for adding a condition. The existing test helper AddJoinCondition follows this pattern. It sets CurrentCell to grid[0, grid.NewRowIndex] and then fills the left, operator and right cells of whatever row becomes current. That works on .NET. On Mono, the user's new row on a bound list fails, and the studio host goes down. So the feature people hit first when writing a join is the one that crashes.

I could try to work around Mono's new-row handling, for example by catching the exception or reacting to the new-row events. But that fights a grid implementation I don't control. The behaviour also depends on exactly which keys and clicks happen. The cleaner fix is to stop using the new row. I'll turn off AllowUserToAddRows on gvConditions and add explicit buttons next to OK. btnAddCondition appends a fresh JoinCondition to the bound _conditions list and moves CurrentCell to the first cell of the last row, so the user can start picking right away. btnDeleteCondition first ends any edit. Then, if there is a current row, it removes that row's item from _conditions. Ending the edit first matters, because removing a row while its combo box is still editing is exactly the kind of state that trips the grid up. I'll also put a comment on the AllowUserToAddRows line saying why it is off, so nobody turns it back on. The buttons get TabIndex 4 and 5, and OK and Cancel move after them.

Because the new row is gone, the existing AddJoinCondition helper has to change too. grid.NewRowIndex no longer points at an editable row, so the helper will click the add button and then fill the row that becomes current. Its comment should describe that. The tests that use the helper should otherwise keep passing unchanged.

Now the edge cases. Delete with no current row must do nothing, which is why the null check on CurrentRow is there. Add while a cell is mid-edit has to land on the new last row. Moving up and down between two existing conditions must not create or drop rows, now that there is no phantom new row below them. Clicking a cell twice, which starts editing in a combo column, should also be harmless.

The new test should drive this the way a user would, through the real editor in the host. It opens Demo.Sales.OrderQuery, selects the join tree's root and runs cmdidAddJoin. Inside the dialog it sets the entity to Demo.Sales.Customer with alias c2. It adds a row and picks Customer, = and Id through the editing combo box, moving across with the grid's ProcessRightKey. It clicks the first cell twice through the mouse handlers. It then adds a second row with Code, presses Up and Down, and picks Name in the right column of row 1. Finally it adds a third row with Amount and deletes it before pressing OK. I'm invoking the protected key and mouse handlers by reflection because that is the path real input takes. The path that crashed on Mono was the user's key and mouse input, not setting values through code.

The assertions pin down the outcome. The GSQL must contain "INNER JOIN T_CUSTOMER c2 ON o.F_CUSTOMER = c2.F_ID AND o.F_CODE = c2.F_NAME". After form.Save(), reloading the query through MetadataDesigntimeEngine must give exactly two conditions on the c2 join, "Customer=Id" and "Code=Name", in that order. That order proves the deleted third row is really gone and that the arrow moves did not disturb the rows.